Layers can get into a template orientation two ways: through a separate add-layer helper or through the layer list that XML loading fills. The test that saves and reopens a project should build its template the way a loaded template is built, leaving one way in.

Right now `TemplateOrientationInfo.AddLayer` sets `layer.Parent = this` and appends the layer to the private `layers` list. The project round-trip test, `SavedProjectOpensBackWithItsTemplate`, uses it to add a `TemplateLayerInfo` ("фон", persistent id 7) and a `TemplateUserImageInfo` ("Лицо", image index 1). Loading a project fills the orientation through `LayersXml`, not through this method. So the test builds its template by a route that deserialization never takes, and two code paths have to agree about parenting.

I will remove `AddLayer` and have the test assign both layers to `LayersXml` in an object initializer, next to `Orientation`. This relies on the `LayersXml` setter wiring up `Parent` the way `AddLayer` did. That probably holds, but I still need to check it, because `EnumerateLayers` and `UserImages` read from `layers`. I also need to find any other callers of `AddLayer` and move them the same way. The test should keep pinning that both layers, with their names, png paths and ids, come back after the project is saved and reopened.